The product activation dialog still switches on the old edition names (NotRegistered, TrialVersionNotRegistered, TrialVersion, Hobby, FullVersion, Lite). The edition enum now uses None, Free, Trial, ScanArchive, Repro and ScanArchive2ReproUpgrade, which other code already relies on, so the dialog no longer lines up with it. The dialog should react to the current editions the same way it reacts today: the same explanatory text, button caption, window title and choice between first-time activation and upgrade for each kind of edition. This matters because the dialog is the user's entry point for activating or upgrading.

The dialog looks at ProductInformation.Edition in three places. The first switch sets labelExplainingText and PostponeOkButton. The second picks the window title and falls back to originalText. The third decides whether RunActivationWizard is called with false or true. All three use case labels from the old edition set. The enum itself has moved on, though. The edition-to-text extension method already names None, ScanArchive, Repro, Free and Trial, and it is switching from ReproUpg to ScanArchive2ReproUpgrade. The main form is also moving from NotRegistered to None and from OptInTrial to Free. So this file is probably one of the places still holding the old names, and it will not build until it follows.

This is a rename, not a change in behaviour, so I keep every branch body exactly as it is and only replace the labels. The mapping I use is NotRegistered to None, TrialVersionNotRegistered to Free, TrialVersion to Trial, Hobby to ScanArchive, FullVersion to Repro and Lite to ScanArchive2ReproUpgrade. Each grouping stays the same. None and Free share the not-registered text with the OK caption. Trial keeps the hours-left text with the postpone caption. ScanArchive keeps the upgrade-possible text. Repro and ScanArchive2ReproUpgrade keep the full-version text.

I considered merging groups that now do the same thing. In the title switch, ScanArchive and the Repro pair both set ProductActivationDialogTitleUpgrade. I decided against merging them here. Keeping the case structure one-for-one makes the rename easy to check, and it leaves any cleanup for a separate step.

For edge cases, the first switch has no default branch. The surrounding comment says editions it does not list leave the label unchanged, and the new labels keep that. The title switch still lists None, Trial and Free next to default, so any value not listed keeps originalText. The wizard switch lists ScanArchive, ScanArchive2ReproUpgrade and Repro next to default, so an unknown edition still takes the RunActivationWizard(true) path. I need to make sure every enum member that still exists appears in the same group as before. Otherwise an edition could quietly fall into a default branch it did not use before. Other users of the old names across the project still need a search, because the main form and the extension method are clearly part of the same rename.

A test should pin down, for each of the six editions, three things. The first is the explanatory text and button caption the dialog shows. The second is the title it sets, either the upgrade title or originalText. The third is whether the wizard runs with false or true. That way any later change to the enum that moves an edition into the wrong group shows up at once.